Several spots in BattleMgr bind a value to a local variable only to use it once on the next line. This happens in the experience-gain loop, in getCrntGainedExpRate, in getStageLv, and in the regular-enemy and boss setup code. The throwaway names (eID, enemyID, stageLv, lv, result) add clutter without explaining anything, and two different names mean the same enemy ID in neighbouring blocks. I want these inlined so the methods read more directly. Behaviour must stay exactly the same: the same random enemy picks, the same experience totals, the same stage levels and the same enemy attributes.

Today the exp loop picks a random entry from crntSDR._enemy, stores it in eID, and then looks up EnemyData to add _expRate to crntGainedExp. getCrntGainedExpRate computes 1 + crntGainedExp * 0.01f into result and returns it. The else branch of getStageLv adds extraEnemyLv to crntSDR._stageLv, stores the sum in lv and returns it. The enemy and boss setup blocks store the ID (enemyID or eID) before calling GetRow, and store getStageLv() in stageLv before passing it to setAttrForEnemy. Each of these locals is read exactly once, right after it is assigned, so none of them carries any meaning of its own.

I plan to inline each one where it is used. Evaluation order does not change. Random.Range is still called once per loop iteration or per spawned regular enemy, before GetRow. getStageLv() is still called once per enemy, after ecdr is looked up. Neither the ecdr lookup nor setAttrForEnemy's arguments call Random, so the random sequence stays the same. I am keeping edr and ecdr as named locals. edr is used several times afterwards (for _enemyClass, _classVal and _skl1), and inlining ecdr would only lengthen an argument list that is already long. I am also leaving the comments about the exp rate and about the _bossPos index alignment in place, because they still describe the code.

On edge cases: an empty _enemy list, or an ID that GetRow cannot resolve, behaves exactly as it does now. I am only removing names, not adding or dropping any guard. No callers are affected, because no signatures change. The nested calls get somewhat longer, and I accept that because the names I am removing add nothing.

Any test should compare before and after with a seeded Random state and fixed data tables. It should check that crntGainedExp ends up with the same total after the loop, and that getCrntGainedExpRate returns 1.5 for 50 experience, as the comment says. It should check that getStageLv equals _stageLv + extraEnemyLv in the else branch. Finally, it should check that the spawned regular and boss enemies get the same edr, the same class row, the same level and the same skill names as before.